Several backend test classes each carry their own private helpers for creating a folder, adding a one-byte file through AddFileWithPath, and checking in a new version through AddFileData. The copies have already drifted: they differ in comment text, in the data byte, and in whether the file stays checked out. This makes the tests harder to read and easy to get wrong when a SOAP call changes. One shared way to do these three setup steps is wanted. Every test class should use it, and the tests should keep asserting exactly what they assert today.

In this test class there are two private setup helpers. File(parent, name, checkOut) calls AddFileWithPath with an empty path, a data byte of 1, the comment "one", and a checkOut flag that defaults to false. CheckIn(client, file, version, unlock) calls AddFileData with a fixed data byte of 2 and the comment "c", and returns the raw "true" or "false". The other test classes keep their own Folder, File and checkIn helpers with different signatures. In one, File takes a data byte. In another, File takes a path and always checks out. Some inline lambdas also repeat the AddFileData call.

All of these wrap the same calls to CreateFolder, AddFileWithPath and AddFileData. The SoapClient that every test already holds is the natural home for them. Tests then write _admin.AddFile(...) or user.CheckIn(...) without passing the client around as an argument. I'm giving CreateFolder(name, parentID), AddFile(parentID, path, name, data, checkOut) and CheckIn(fileID, clientVersion, data, unlock) explicit parameters, because each test uses a different subset of them. With no defaults, every call says exactly what it relies on. I'm not keeping a thin private wrapper in each class: that would leave the duplication in place with one extra layer on top.

In this file the lock test adds "f" checked out and "g" not checked out, so both calls pass those flags explicitly. The plain CheckIn calls keep their version numbers (1, then 1 and 2 for the admin) and pass data 2, the byte the old helper always sent. The user's check-in still expects "false", and the admin's still expects "true". The transaction test adds a and b as before, unchecked out with data 1. The history test also swaps its inline CreateFolder call for the shared one.

One real difference is that the shared AddFile sends an empty comment instead of "one". The shared CheckIn's comment may also differ from the "c" used here. I need to check whether any assertion here reads comments back, particularly HistoryOfFileAndTreeIsNewestFirstAndCut, which inspects GetHistory actions. From the remaining assertions, it probably only counts and orders actions, but I should confirm before relying on that. The LockedBy checks through Property and the GetLockInfo count should not depend on comments at all.

The other test classes move over in the same way, and the shared helpers need XML escaping for names, which the Xml method on the client already does. Folder and File in the refresh and folder tests become _client.CreateFolder and _client.AddFile. The test that always checked out now passes true explicitly, and the ones that never did pass false. The inline checkIn lambdas become _client.CheckIn with the same version, data byte and unlock flag, so the version readback that compares base64 of bytes 1 to 3 still lines up.

Nothing new needs its own test. The existing suites are the check, and each should pass unchanged in what it asserts. That covers the lock outcomes, all-or-nothing transactions, history ordering, label and branch versions, and per-version data. If the history test does depend on comment text, I'll either adjust its expectation deliberately or have the shared CheckIn keep a comment that still satisfies it.